Code in the report UI and related controllers spells every enum reference as fully qualified, e.g. MoxiEnum.KinmasReportForm.MelnoTix. This is noisy and repeated across files, so it hurts readability. The wanted outcome is shorter, consistent references that keep behaviour exactly the same.

Right now RadarReportUI switches on mainController.KinmasReportForm and writes each case label fully qualified. The MelnoTix case sets ContentCountLimit to 1 and opens a selector. The DALNETRO case sets it to 3 and calls ShowEvaluationRecordSelector. Other report classes spell the namespace in full the same way, for KinmasReportForm, ReportMethod, MemberIdentity and RecordFileDataType. I'll import the MoxiEnum namespace once at the top of each file and drop the prefix everywhere. I'll do the same for TMPro where a file names TMPro.TMP_Text in full. Aliasing each enum separately would be the other option, but a plain using directive matches how the files already pull in KinmasMaster.Models and TMPro.

The one catch is name collision. RadarReportMelnoTixController has a property named KinmasReportForm whose type is also KinmasReportForm. The comparison KinmasReportForm == KinmasReportForm.DALNETRO then relies on C#'s Color Color rule to bind the member access to the type, which it should. Still, I need to build and confirm no ambiguity error and no other same-named type in scope. There is no logic change, so a compile plus a quick check that both report forms still set their limits and defaults is what to pin down.